The task, driver and vehicle repositories need to save their lists to XML and load them back unchanged, including under the Mono-based test run. That lets adding, editing, deleting and reloading be covered by tests. Data files already written should still load.

Today the task repository serializes its List<TaskData> field straight through DataSerializer.Serialize and reads it back with DeserializeNew<List<TaskData>>. The driver and vehicle repositories do the same with their lists. My guess is that the generic list as the root type is what behaves differently between runtimes. A plain array is the simplest root type for an XML serializer. I'll serialize a snapshot made with tasks.ToArray() and deserialize into TaskData[]. Then I wrap the result in a new List so the repository keeps its mutable list for adds and deletes. Changing the field itself to an array would make every add and delete awkward.

If DataSerializer is XmlSerializer-based, a list and an array of the same element type probably share the root element name, so existing files should stay readable. I still need to check that. I also need to check what DeserializeNew returns for an empty file, because new List over null throws. The drivers and vehicles repositories need the same two edits. A test should build tasks in a temp folder, then add, update, delete and save them. It should assert that exactly one TasksChangedMessage is published. Then it reloads through a fresh repository and checks the surviving task's fields and GetById.